The engine's public static method for locating the archiver configuration file is misspelled "ConfiguratoinFilePath", and tests and other callers have to use that typo. The file name is also hard-coded in the engine, separately from the shared FileName constant, so the two can drift apart. Callers should get a correctly spelled ConfigurationFilePath, and the file name should come from one place.

The engine fills _configurationPath by calling ConfiguratoinFilePath, a public static method. That method builds CommonApplicationData, then the vendor directory, then the product directory, creating each folder along the way. It then appends the literal "\MarshalArchiver.xml". Globals.AppData.FileName holds the same text, and its doc comment admits the engine does not read it, so both have to be edited together. I'll rename the method to ConfigurationFilePath and build the file name from Globals.AppData.FileName. Keeping the typo'd name as an obsolete forwarder isn't worth it. The callers I know of are the field initializer, the constructor comment, the parameterless LoadConfiguration, and the test fixture, which I'll update in the same change. Any other project that calls the old name will need a look.

The path string stays the same because FileName equals the old literal. Folder creation and the TrimEnd handling of a trailing backslash also stay as they are. After this the Globals comment is stale and should go. I'm also dropping a similar duplicated-literal comment in the config variable class by pointing _format at DateFormat. The existing tests that call ConfigurationFilePath and load the default configuration from it should still pass. A useful extra check is that the returned path ends with Globals.AppData.FileName.